The static valueOf lookup on SchemaAction takes a parameter called "str", which says nothing about what the caller passes in. It should describe the argument as the enum constant's name, matching the other enum wrappers in the project. Callers that use named arguments or read IntelliSense need this.

SchemaAction.valueOf takes a string called str and hands it straight to java.lang.Enum.valueOf along with the class literal for SchemaAction, then casts the result. The behaviour is fine. The only issue is the parameter name: "str" tells a .NET caller nothing. Enum.valueOf looks up a constant by its declared name, so "name" is the accurate label. I am renaming it in the signature and in the forwarding call. I am not adding a wrapper or an overload, because the method body is already a one-line pass-through. I leave the LineNumberTable and NoInlining attributes alone.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes valueOf(str: ...) will stop compiling, so I still need to search for that. The same rename is going through the sibling enums, including RoleType, PackageType, PredefinedUsers, PredefinedRoles, AuditAction and SystemAction, so they stay consistent. A test should check that valueOf(name: "<constant>") resolves, and that an unknown name still throws just as it does today.